The static helpers on footprint tape trades, like taking buffered ticks before a cutoff or converting a trade to a tape trade, can only be called in the long form with the helper class prefix. Callers should be able to call them directly on the list or trade, the same way as the other helper classes across the codebase, so call sites read naturally.

Right now `TakeBefore` takes a `List<FootprintTapeTradeDto>` buffer plus a cutoff, and `ToTapeTrade` maps a `FootprintTradeDto` to a tape trade, with a by-tick-rule trade becoming `FootprintSide.Unknown`. Both are plain static methods, so every caller has to name the helper class. The journal, PnL curve, economic history and cTrader auth helpers are getting the same treatment, so I am making these two extension methods by marking the first parameter with `this`. The bodies stay as they are. I am not renaming them or moving them into instance methods on the DTOs, because that would churn every call site, and the existing static call syntax keeps compiling.

The enclosing class has to be static and non-generic for extension methods to work. Its declaration probably is, but I still need to check it. Call sites can move to the instance form gradually. Before that, I will look for another `TakeBefore` or `ToTapeTrade` on a list or trade that an import could make ambiguous. Tests that call these as extensions would pin down that the cutoff ordering and the Unknown-side mapping behave exactly as they do now.